Re-invoicing breaks when the business name, RFC or bank account contains characters like '&' or '='. The values are sent as raw text, so the service receives split or shifted parameters. Separately, if the service call fails, the app crashes instead of reporting the problem. A failure while fetching the new invoice for download is not caught. The Refacturar button can also stay disabled for good. I want typed values to reach the service exactly as entered, and any failure to show the user an error message. The screen should stay usable so they can try again.

Right now the re-invoice handler builds datosEnviar by joining raw strings. razon, rfc and cuentaBanc go in exactly as typed, so a '&' or '=' in a business name ends one parameter early or starts a bogus one. The retry path resends those same three fields from the earlier attempt, so it is hit the same way. Before the call, btnRefacturar is disabled. It is only turned back on when the call completes normally. The catch block does "throw ex" from an async void handler. That sends the exception to the synchronization context, which typically ends the app, and it also resets the stack trace. On success, DescargaFact() runs without being awaited, so anything it throws is never observed.

For the body, I'll wrap razon, rfc and cuentaBanc in Uri.EscapeDataString and coalesce null to an empty string. That way an empty field neither throws nor prints "null". I'm not encoding the remaining parameters, such as the tipo, método, uso, folio, talon and importe values. They are probably filled from pickers or computed rather than typed, so they should not contain separators. I still want to check that the service decodes the body as form data, so that encoded values arrive intact. Building the whole body through a form-content helper would be tidier, but it would change how the request is sent. The fix here is narrowly about these user-typed fields.

For errors, the catch will re-enable btnRefacturar, call LoginRefacturacion(false) to drop the busy overlay, and show "Ocurrio un problema con el servicio!!" in a DisplayAlert. That is the same wording the tracking screens use. I'll also await DescargaFact() so a failed lookup ends in that catch instead of vanishing. This only works if DescargaFact returns a Task, so I need to check its signature and change it from async void if needed. Since the success alert has already closed by then, a download failure will show the error alert after it. That is acceptable.

A test should send a business name containing '&' and '=' and confirm the service gets the full value. It should also confirm that a null RFC or account goes out as an empty value. It should force the service call to throw and check four things: the app stays up, the alert appears, the overlay hides and the button is enabled again. Finally, it should make DescargaFact fail and confirm the same error handling runs.